Parts of the hero card panel carry casts the compiler does not need: a bool cast around a component lookup, a GameObject cast on the card prefab instantiation, and float casts on the active card count and the UI width in the scroll clamping. They make the code noisier and suggest conversions that don't matter. I want those spots to read as plain expressions, with identical behaviour for card creation, press detection and scroll limits, so the panel is easier to maintain.

When the raycast hits something, HeroPanel checks whether the object has a PressPanel by casting the GetComponent result to bool. Card creation casts the result of Instantiate on CardPrefab to GameObject. The scroll handler computes cardsWidth by casting activeCardCount to float before multiplying by CardWidth. It also casts Interface.Instance.UIWidth to float both in the right-edge comparison and when building the clamped localPosition. None of these casts changes the result, so I am removing them without altering any logic.

Each removal needs a reason that holds. The component test goes through the same implicit bool operator on Unity objects whether or not the cast is written, so destroyed or missing components still count as false. Arithmetic between an int and a float already promotes the int. The comparison against UIWidth and the subtraction in the Vector3 constructor promote the same way, assuming UIWidth is an integer, which the old casts suggest. For Instantiate, I am relying on CardPrefab being typed as GameObject so the generic overload returns GameObject. If it is declared as a plain Object, dropping the cast won't compile, so I need to check the field's type first.

Nothing else in the file needs to change with this. There is no new behaviour to test, so the real checks are that the project compiles and that the panel behaves as before. Scrolling left past the last card should still snap to UIWidth minus cardsWidth. New cards should still be parented and positioned under ScrollGroup. A press on a PressPanel should still return that object.